Two spots in the rectangle and circle helpers are confusing to read. The comment explaining how a centred rectangle's left edge is derived gives a worked example that contradicts itself mid-sentence before landing on the right number. The circle-containment helper names its coordinate differences as if they were already squared. Please make both read correctly without changing any behaviour.

The rectangle code takes wid as Math.Round(ob.RadiusX) and x as Math.Round(wid / 2.0f). For RadiusX 21.4 that gives wid 21, and 10.5 rounds to even, so x is 10. The current comment first claims x is 11 and then corrects itself inline ("no, Math.Round(10.5) is 10"). The conclusion, a left edge of CenterX - 10, is right, but the reasoning reads like a scratch note. I rewrite it to state wid 21 and x 10 directly, and to give the round-to-even behaviour as the reason. That rounding is the real subtlety a reader needs, because it places the rectangle one pixel differently from rounding half away from zero.

In Circle2InCircle1, xDiffSqr and yDiffSqr hold plain differences (centerX1 - centerX2). They are squared only inside the Math.Sqrt call. The names suggest a double squaring that does not happen, so I rename them to xDiff and yDiff. The arithmetic stays the same. I leave the doubled-distance comparison and its comment alone, because this is a readability pass and not a change to the containment test. The helper is marked NoInlining, and the rename does not affect that. No callers change. Existing tests for the rectangle bounds and circle containment should pass unchanged. A test that pins x to 10 for RadiusX 21.4 would keep the corrected comment honest.